Turning to a page that has no saved ink erases the ink of the page shown before it: come back and those strokes are gone. Moving between pages should never delete strokes that were already drawn on another page.

SetStrokes assigns each stored StrokeCollection to icLeft or icRight by reference, so the canvas's Strokes property and the dictionary entry are the same object. When page or page + 1 has no entry, the else branch calls Strokes.Clear() on whatever the canvas still holds, and that is usually the previous page's stored collection. The clear goes straight into the dictionary and wipes that page. The fix is to give the canvas a fresh StrokeCollection in that case rather than clearing the old one. The summary comment should say so too.

A fresh collection is not put into the dictionary here. I still need to check whether the stroke-changed handlers, which are reattached after the assignment, or the caller, store new drawing for that page; otherwise ink drawn on an empty page may not persist. A test should go from a page with strokes to one without, then back, and check the first page's strokes are intact, on both the left and right canvas.